When saving a membership calculation in the customer view fails validation (missing calculation date, membership or level), the dialog still behaves as if a save happened. Closing it afterwards keeps the half-computed results instead of resetting them. A failed save attempt should leave closing behaviour unchanged.

Right now the save handler sets `save = true` at the very top of the try block, before it checks `CalculationDate.HasValue`, `SelectedMembership` and `SelectedMembershipLevel`. The comment there says this is deliberate, so that even a failed attempt stops `CanClose` from resetting the results. In practice that is the wrong trade: once validation bails out, the flag is already set, and closing the dialog keeps stale or partial values on `MembershipHistory` as though they had been committed. The same applies if an exception lands in the catch after the flag is set.

I'll move the assignment to just before `TryClose()`, after the expiration date is computed, and rewrite the comment to match. Then `save` is only true on the path that actually finishes and closes. Clearing the flag inside the failure branch is the other option, but it is easier to get wrong, so I'll avoid it. A test should check that a failed validation followed by closing still lets `CanClose` reset the results, and that a successful save keeps them.